Rendering well profile rows that carry an image fill leaks GDI resources. Each row creates a bitmap and a texture brush that are never released, so redrawing large profiles can slowly exhaust GDI handles. The fill should still look the same, with the resources freed after each fill.

When a row has image data in ImageColumnName, the drawing loop decodes the bytes with ImageHelper.BytesToBitmap, wraps the bitmap in a tiled TextureBrush, assigns it to imageFill and fills the rectangle from boundary.Left + offset over tempTop to tempBottom. Neither the bitmap nor the brush is disposed. Both hold unmanaged GDI+ handles, so every redraw of an image-filled row leaves objects behind until the finalizer runs. I think TextureBrush copies the image internally, which would make the source bitmap disposable as soon as the brush exists.

I'll wrap the bitmap and then the brush in nested using blocks around the FillRectangle call. That disposes both even when the fill throws, and the surrounding catch still logs the error and lets the outline draw. I'm keeping the existing imageFill variable as the using target rather than introducing a new local, since it may be declared outside the block. I need to check that nothing later in the method reads or disposes imageFill, because it will point at an already-disposed brush afterwards. A test should render a profile with image rows repeatedly and show a stable GDI handle count and unchanged output.